The combat body tests spawn actor bodies into a shared scene and never clean them up. Each body's character and shadow stay attached after a test finishes, so later tests can run against leftover scene objects and the results may depend on test order. After each test, the bodies it created should be taken out of the shared scene so every test starts clean.

Right now CombatBodyTests builds each ActorBody in its spawn helper, gives it an ID from an incrementing nextId counter, and calls InitializeUnit with the arena and the engine host. Nothing tracks these bodies afterwards, and nothing detaches them. The character and its shadow mesh are probably registered with a scene that outlives a single test instance, since the fixture also touches global singletons like FileSystem.Instance and HurricaneDB. That would let state leak from one test into the next. xUnit creates a new instance per test and calls Dispose when the class implements IDisposable, so I'll implement IDisposable and do the teardown there.

To know what to tear down, I'll keep a list of spawned bodies. It replaces nextId, because the list count already provides an increasing ID: this.bodies.Count + 1 before adding gives 1, 2, 3, the same sequence as before. I add the body to the list before InitializeUnit runs. That way, if initialization throws partway through, the body is still in the list, though Dispose would then have to cope with a body whose shadowMesh or Character was never set, and that still needs a look. For each body, Dispose calls shadowMesh.DeAttachToScene and Character.Release. Ideally a test would spawn bodies in one test and assert the scene is empty at the start of another, but the key point is that repeated spawning across tests no longer accumulates.